The app cannot tell whether it runs on an Amazon device (Kindle, Fire). Those devices get apps from Amazon's store, not Google Play, so store-dependent behaviour goes wrong there. Code that expects this check in the `Zendelix.Engine.AndroidEx` namespace also needs the class to live there.

Today `Compatibility` sits in the bare `Zendelix` namespace and only answers API-level questions: `IsHoneycombAndGreater` checks SdkInt against 11 and `IsJellyBeanMr1AndGreater` against 17. Nothing reports the store. App code probably calls the class from `Zendelix.Engine.AndroidEx`. That namespace currently exists only as an empty marker class in the mark file, so the marker has to go once the real class moves there. Callers using the old `Zendelix` namespace still need a look.

I'll add `IsForAmazon()`, which compares `Build.Manufacturer` with "Amazon" and ignores case, because manufacturer strings vary in casing. `string.Equals` also returns false instead of throwing when the value is null. I'm keeping it a method rather than another expression property, though either would fit beside the SdkInt checks. A test should pin down that "Amazon" and "amazon" return true, and that other manufacturers and a null value return false.